The filter-expression validator gets dotted values wrong in both directions. A plain filter such as Device.IPAddress = '10.0.0.1', or IPAddress = '10.0.0.1' with no table, is rejected because of the dots inside the quoted value. Meanwhile strings that are more than one filter expression pass: text after a dot that follows the value, doubled quotes after an enum value, an operator other than = or LIKE before the value, or a subquery that selects something other than DeviceId. The validator should accept exactly one column, one operator and one quoted value, and reject everything else.

Right now the validator splits the whole query on every '.' and keeps only the first two pieces as table and column. A value like '10.0.0.1' is cut apart, so its clause never parses. Anything after a second dot is dropped before it is checked. That is why Device.DeviceName = 'web01'. DELETE FROM Device passes: cname becomes DeviceName = 'web01'. And retVal starts as true, so any path that falls through without a positive match probably ends up accepting.

The fix is to split on the first dot only, and to take a table prefix only when that first piece has no quote in it. That way a dot inside the value never marks off a table, and the rest of the string stays in cname where the later checks see it. I also start retVal as false so that falling through rejects. Stripping or escaping quoted text before splitting would also work, but it is more machinery than this parser needs. Capping the split keeps the fix small.

parseWhereClause only checks for one quoted value with nothing after it. It never looks at what comes before the opening quote, so something like = 1; DELETE ... DeviceName = 'a' passes. I'll require the text before the quote to be exactly = or LIKE, compared case-insensitively for LIKE. The enum path checks only that ssplit[2] is empty, and a trailing '' leaves that piece empty, so '2'''; DELETE passes. I'll have it call parseWhereClause on the enum string instead, which requires exactly three quote-split pieces. In the subquery branch, the table and column are checked but the selected column is not. I'll rebuild the leading words and compare them to "(SELECT DeviceId FROM <table> WHERE", normalising "( " to "(". The operator check also rejects a subquery whose where begins IS NOT NULL UNION ....

The tests should cover dotted IP values with and without the table prefix, text after a dot that follows the value, AND 1=1 followed by a dotted dbo.Device, a bare numeric value followed by a second statement, the doubled quote after an enum, the UNION subquery, and a subquery selecting Secret from Device. The existing LIKE subquery must still pass.